When an article that already exists is posted again to the Articolo controller with its children carrying their stored ids, the save tries to insert every child. Descriptions, connection groups, property instances and their localized values are all inserted, so a resend that keeps an existing description id fails or duplicates instead of updating it. Resending an article should update its children that are already stored and insert only the ones that are new. An edit of an existing description's text, for example, should come back from the database changed. New articles should keep working as they do now.

Right now the save handler detaches the child collections from `record` before attaching it. That way, marking the article Modified touches only its own row. Each collection is then reattached. Every child goes through `Add`: `ArticoliDescrizione` for descriptions, `AllacciamentoArticolo` for connection groups, `ProprietaIstanzeAllacciamentiArticoli` and `ProprietaIstanzeArticoli` for property instances, and `ValoriLocalizzati` and `ValoriLocalizzatiDescrizioni` for localized string values. `Add` always marks an entity Added. So when a client reposts an existing article with a description whose `Id` already lives in the table, the save issues an INSERT for a key that exists. Nothing distinguishes "already stored" from "new".

There is already an `esiste` flag that tells whether the article exists. A fresh article cannot have stored children, so I only need a per-child check when `esiste` is true. For each child I set `db.Entry(x).State` to Modified when `esiste` holds and the matching set already has a row with that `Id`. Otherwise it becomes Added. Putting `esiste` first short-circuits the `Any` query, so new articles cost no extra round trips.

I considered deciding by whether `Id` is empty. That doesn't work because the client may supply ids for new children, and the id tells us nothing about whether the row exists. I also considered loading the stored graph and diffing it. That is heavier, and it also raises the question of deleting children that were left out of the post. This change doesn't address that: children missing from the post are left as they are.

There are a few edge cases. A child id that is stored but belongs to a different article is still marked Modified under this article when `esiste` is true; the `Any` checks match on `Id` alone. The nested localized values and their descriptions need the same treatment in both places they appear, under connection-group properties and under article properties. Otherwise an update of a property would still try to reinsert its `StrValue`. The comments that say "inserted" should now say that rows are updated or inserted. The `Accessori` comment should say "written" instead of "inserted". The `Any` queries run against the database, not the tracker. They check stored rows and ignore anything already tracked in this context. That is what I want here.

The test should create an article with one Italian description directly through the context. It should then post the same article id with a changed `Modello` and the same description id carrying new text. It should assert `Created`, that `Modello` is now "Gas", and that the single description for the article reads "Forno a gas". Using `Single` also pins that no duplicate row was inserted.